In the front-till field-collection flow, cancelling or closing the input dialog without confirming leaves the previous action value and any text already collected in place. The flow then carries on as if the operator had answered, and it works with stale data. Cancelling should abort the collection cleanly and discard partial input. The operator's cancel must mean "stop", not "reuse the last answer".

In both places where frmObtemCampo is shown, continua and the buffer or valorPreenchido are set only when ShowDialog returns OK. In the first block, an OK result with AcaoSelecionada equal to 0 replaces the buffer with ValorPreenchido. The existing comment even says cancelling leaves the previous value in place. So on cancel or close, continua keeps whatever it held from an earlier iteration, for example 0, and the loop treats that as an answer. The leftover buffer content then gets used. I'll add an else branch in both spots that sets continua to -1 and empties the buffer, and I'll update the comment to say that closing without OK aborts.

I need to check that -1 is handled by the surrounding loop as an abort. It is probably already a value the caller uses, but I have to confirm nothing treats any nonzero value as "continue". The second spot clears the buffer but does not reset valorPreenchido, so I should check it isn't read after an abort. The AtualizaNomeEmpresa call after the dialog runs either way. A test should pin down that a Cancel result yields continua == -1 and an empty buffer, even when earlier input existed.